SuperText turns `<a href=...>` tags in chat text into coloured, clickable links, but nothing checks this today. A regression in the output text, the kept source text, or the recorded link ranges would go unnoticed. The ranges matter most, because clicks are matched against them. I want a test that pins down the current behaviour for well-formed links. It should also cover tags missing their colour attributes, which should be left untouched and produce no links.

As I understand SuperText, setting `text` rewrites each link tag that carries `color` and `click_color` into a `<color=...>` span. It keeps the untouched input in `OrignText`, whose spelling is odd but is the public name. It also fills a private `m_HrefInfos` list with entries holding `name`, `startIndex` and `endIndex`. Those indices are vertex positions, four per character of the rewritten string, counted with the colour tags included. For "Bob", I work it out from the output: the first character sits at index 20, so the range is 80 to 91. For "here" the range is 196 to 211. Pinning exact numbers like these catches any off-by-one error or any change in how tag characters are counted.

The link list is private, and its element type is probably private too. I read the list by reflection into plain tuples rather than widening the component's API just for tests. If the field or member names change, the test fails loudly, which is acceptable here. The second case sets a bare `<a href=player:7>` with no colour attributes. I expect the text to pass through unchanged and the link list to end up empty, and this also confirms that earlier links are cleared when the text is set again. I call `Host.Reset()` first, as the other tests do.